A Roundabout cannot be the first floor of a level. When it is initialised with no previous floor, computing its waypoints throws on the null PrevFloor. It should work, and the player's circling path should begin where a previous floor would have ended, half a road width before the start.

Init in Roundabout already handles a null PrevFloor when it places itself. In that case newWorldPos goes three road widths back instead of to PrevFloor.EndPos plus half a road forward. The waypoint call further down still reads PrevFloor.EndPos directly, and the comment admits it. So a Roundabout used as the first floor dereferences null there. I could give the waypoint call its own null check, but that would repeat the branch and let the two paths drift apart. It is cleaner to take the point from newWorldPos before sideRoadLength is added. Stepping back by halfRoad gives exactly PrevFloor.EndPos when a previous floor exists, so that case keeps the same waypoints, and when there is none it gives a consistent virtual end point.

A test should init a Roundabout with null and check that the first waypoint's z is the start turnaround point's z, minus half a road, minus one. Other uses of PrevFloor further down Init probably still need checking.